Controller contracts such as the schedule report dialog's are declared inside the same files as their implementations. Consumers and tests that only need a contract end up tied to the concrete class. The contracts should live apart from the implementations, with behaviour unchanged.

Today this file declares IScheduleReportDialogController, which exposes Data, Nodes and Scheduler, right above ScheduleReportDialogController. The class keeps implementing that contract, so I am moving the declaration out of this file rather than deleting it. I want it to stay in ManagementToolbox.Controllers.Dialogs so existing using directives and container registrations still resolve it. The same move applies to the notifications, health, settings, global view, hardware add and site dialog contracts.

Those other controllers also gain an empty Reset(), probably because their base controller contracts now declare it. This contract does not extend a base interface, so the class needs no Reset as long as the moved interface stays the same. I still need to confirm that. The build is the main test. Resolving each controller from the container should still return the same services.